The section comments in the game's test files still carry internal work-item numbers such as "job 23: settings and sound" or "job 28: network errors". The HelpPageTests class summary also opens with "Job 25 in-process". These numbers mean nothing to anyone reading the tests now and will only go stale. The comments should name just the area each group of tests covers, and the summary should simply call the tests in-process. No test behaviour should change.

The test file groups its [Fact] methods under divider comments whose labels mix a topic with a job number. The labels are "job 23: settings and sound", "job 24: account", "job 25: head", "job 26: rating prompt", "job 28: network errors" and "job 29: the test panel". The XML summary on HelpPageTests begins with "Job 25 in-process:". The numbers tie the code to a work list that a reader of the tests does not have. The topic words alone already describe each group.

My plan is to keep each divider and its topic text and drop only the job prefix. That gives "settings and sound", "account", "head", "rating prompt", "network errors" and "the test panel". The summary becomes "In-process: a room's help…", with the rest of the sentence kept as it is. I considered deleting the dividers outright, but they still help someone scanning a long test class. The rating-prompt divider sits directly above the Comment, Draw and Continue constants. Renaming it in place keeps those constants grouped under a sensible heading. Only comment text changes. The Xunit.Collection("InProcess") attribute, the test names and the constants stay exactly as they are.

The project's other test files stay as they are here, and they probably carry the same kind of job labels. I should search the whole test project for "job " and "Job " so the wording ends up consistent everywhere, not just here. No new test is needed because nothing about behaviour changes. Building and running the suite once confirms that no edit slipped outside a comment. That matters most for the summary, because a broken XML doc comment could produce build warnings.